On the choose players screen, pressing Enter or Space, clicking the mouse, or pressing a pad's A button still makes a player join or takes a seat even when another menu is open on top of it. Those presses are meant for the menu in front. They should only join players when the choose players menu is the top menu.

OnUpdate polls the keyboard, the mouse's left button and each gamepad's A button every frame. On a press edge it calls JoinKeyboard, ClickSeat or JoinPad. That happens whether or not this menu is the one in front, so once a later menu covers it, an Enter or an A meant for that menu also joins a player here. I can't simply skip OnUpdate when covered, though. The edge tracking in _keyboardDown, _mouseDown and _padDown[i], the fresh flags, and the pad connection states still need to follow the hardware. Otherwise the key held while a covering menu closes would look like a brand new press the moment this menu is back on top.

So I'll compute once per update whether _menuManager.TopMenu is this menu. I'll put that check only on the three join conditions and leave the tracking unconditional. A test should open a menu over choose players and press A or Enter, and check that nobody joins. It should also close that menu while the button is still held and check that no join fires until the button is released and pressed again.